Fetching the display data from a thread other than the UI thread fails, because the template reload touches WPF objects. The reload also sometimes leaves out or misplaces the " and " separator between chart lines in the content description. Both calls and descriptions should work reliably.

The method that returns m_DisplayData reloads the template and the stored checkbox state on every call by calling Initiate() directly. Initiate builds WPF-side objects, such as colours converted through ColorConverter and chart data. When a caller reaches this method from a background thread, that work runs on the wrong thread and probably throws. I marshal the call through this.Dispatcher.Invoke at Normal priority. Invoke is synchronous, so m_DisplayData is fully rebuilt before it is returned, which BeginInvoke would not guarantee. If the caller is already on the UI thread, Invoke at Normal priority still queues the work and pumps a nested frame until it finishes, so the call still returns only after the rebuild.

While in Initiate, I also fix the separator check. It compares j against chartSourceNode.ChildNodes.Count, but j is indexing node.ChildNodes, so " and " can land wrong. A test should confirm that calling from a worker thread returns populated data, and that three chart sources produce exactly two " and " separators.